The exchange-type code for counterparty reconciliation ("СверкаСКонтрагентом") is written as the literal "51" in many places in the Sverka plugin. This code should have one shared definition so the copies cannot drift apart, and so changing the code means editing a single place.

In this file, the confirmation reply to an invitation is built by calling createConfirmationEmptyContainer with the exchange type "СверкаСКонтрагентом", the code "51", the transaction "ИзвещениеПриглашениеУС" and "03". The same "51" also appears in other places. It is passed to SverkaReference.getDescription calls in the document builders, in the agreement and denial answers, and in a confirmation description. It is also the default value of exchangeTypeCode in an exchange base class. Nothing ties these copies together. A typo or a future change to one of them would quietly send a container whose code does not match the descriptions.

I will add a named constant, SverkaConsts.EXCH_SVERKA_CODE, holding "51", and replace every copy of the literal with it. I considered reusing the exchangeTypeCode field instead. It is an instance field on one class hierarchy, though, and static builders cannot reach it. So the field itself will also take its value from the constant.

The transaction codes ("03", "01", and others) stay as they are for now. Behaviour must not change, so a test should check that the container and the descriptions still carry "51".